The live data receiver leaks the instrument file handle and its reader whenever it stops before streaming starts. This happens when the instrument file offset is zero, when reading the header fails, and when setting up the procedure or parsing the header throws. The file stays open and locked. The header wait loop also checks the wrong value, so it never waits for a short read. Both paths should release the file and wait properly.

The method opens `fs` and wraps it in `reader`. It rereads the file from offset zero until enough header bytes are present. The loop decides whether to sleep by comparing `fileContents.Length`, the buffer size, against `InstFileReadHeaderBytes`. That size is probably fixed, so the check never reflects a short read. It should compare `counter`, the number of bytes `reader.Read` actually returned. There are also early `return` statements when `fInfo.InstFileOffset == 0` and in the catch that reports error 1129, and neither closes the reader or the stream. Later, the setup from `GetProcedureTestType` and `new Guid(fInfo.ProcGuid)` through the `byteBlockSize` calculation can throw. The comment there says a header with zero columns throws at that division. Nothing releases the file on that path either.

I could restructure the whole method around a `using` block, but the stream probably has to stay open for the receiving loop that follows, so its lifetime extends past this setup. Instead I close `reader` and `fs` explicitly before each early return. I also wrap the setup section in a try/catch that closes both and rethrows, so callers still see the same exception. Tests should cover three things: the file can be reopened after a zero-offset return, the file can be reopened after a header whose column count is zero, and a partially written header makes the loop sleep and retry.